Renaming a user code snippet to a name that another snippet already uses should not damage either snippet file. When I modify snippet "First" and change its name and path to that of the existing "Second", the add-in should refuse the change and tell the user the name already exists. Both original files must keep their own code untouched. Otherwise a mistaken rename can silently lose a user's snippet, and we need a regression test that guards this.

XmlUtilityParser.ModifySnippet takes the edited snippet and the original, and writes the change back to the snippet files under the add-in's Snippets folder. AddSnippetToFile writes a new snippet into a file named from NameAndRelPath, so "User:First.xml" lands in User\First.xml. The risky case is a modification whose new NameAndRelPath points at a file another snippet already owns. The modify path should report that the name "already exists" and return false. It must not remove the original file or overwrite the target first. Because this touches files and may show dialogs, I should check how the existing messages are raised and whether a failed rename leaves First.xml in place. A rename could delete the old entry before it checks for a clash.

I'll add a test in a new SnippetFileTests class in the "MIL registry" collection, so it shares the installed add-in and host with the other tests. A small helper builds a complete CSharp expansion snippet whose code body carries its title. The test adds both snippets and clones the first with the second's path. It calls ModifySnippet inside AddInSetup.DismissingDialogs so that any message box gets captured instead of blocking the run. It asserts a false result, a message containing "already exists", and that each file still holds its own code line. A CodeManager is created first, probably because the parser relies on it for the language setup.